Module1's startup and teardown state uses short names that say nothing, such as `ed`, `bk` and `fn`. Anyone reading the module or its tests has to trace each one to learn what it means. The members should get descriptive names so the init/exit bookkeeping and helpers can be understood and maintained.

Module1 keeps its per-process startup state in fields named `ed`, `ee`, `ef`, `ej`, `eg`, and its exit table in `eo`, `ep`, `en`. Methods such as `jg`, `jh`, `jk`, `jy`, `kb`, `ko`, `kp` and `kq` drive startup, lock-handle management and exit callbacks. `NeedsNativeInitialization` reads `jg() && !ed`, which only makes sense after tracing it back to the per-process flag. Elsewhere, `bk` marks whether a logger is registered and `fn` assigns into a wide string. I'm renaming these after what they do: `perProcessInitialized`, `loggerRegistered`, `AssignWString`, `__onexitbegin_m`/`__onexitend_m`, and so on. Behaviour should not change at all.

The `fn` overloads become `AssignWString`. That name already exists as a two-argument overload. The new names take three and four arguments, so overload resolution should still pick the right one. I still need to check that the existing two-argument `AssignWString` now resolves to the four-argument version rather than to itself. Tests that touch these fields have to move with the rename. This module-start test asserts `Module1.perProcessInitialized` is true after startup and false after `OnDomainUnload`. It should keep checking that the order of calls, the counters and the lock cleanup are the same as before.